The screening details report's flag columns (UV, BN and coverage) for the recipient, donor 1 and donor 2 do not read the way the exports write these flags, and the report code around them does not hold together. The detailed table asks the marker objects directly for the values, and the short text-cell form it relies on is not there. The compact table depends on formatting helpers that do not exist yet. Each flag cell in both tables should show the flag's code when it is set and "None" when it is clear, so the report and the exports agree.

Today each row of the detailed screening table fills its UV, BN and coverage cells by calling GetU(), GetB() and GetCoverage() on RecipientMarker, Donor1Marker and Donor2Marker. It hands those results to a three-argument CreateTextCell taking text, a column width and borders. The comment above those calls says they use the short overload with its default font and alignment, but ReportCellFactory has no such overload yet. The compact table in the same namespace already calls MarkerFormatter.GetUVAsString, GetBNAsString and GetCoverageAsString through CreateBorderedCell, and MarkerFormatter has none of those methods either. So both tables point at members that are not there. I am not sure what, if anything, the marker's own GetU, GetB and GetCoverage return, so I do not want the report's wording to hang on them.

The flags themselves are plain booleans on ScreeningSampleMarkerV3: HasUnexpectedVaf, HasBackgroundNoise and HasLowCoverage. The exports write them as "UV", "BN" and "LC" when set and "None" when clear. I will put that mapping in MarkerFormatter as three one-line static methods, GetUVAsString, GetBNAsString and GetCoverageAsString, because the compact table already expects those names there. Then I will point all nine flag cells in the detailed table at them. The other route the code suggests is to keep calling the marker's own methods and adjust their output. That would put report wording on the model and leave two places deciding what "None" means, so I am not taking it.

On the cell side, I will add the short CreateTextCell(text, width, borders) to ReportCellFactory. It passes the default font name on to the full overload and leaves everything else at its defaults, which makes the existing comment true. I will also switch the compact table's flag cells from CreateBorderedCell to this same overload so both tables build their flag cells the same way.

One edge case is the borders. The detailed table's recipient and donor 1 coverage cells pass BorderSides.Left | BorderSides.Right, and the compact table passes Top | Bottom and Top | Bottom | Right. ToBorderSide is a switch over single named values, and its own summary says anything not listed falls through to no border. Under that rule, the combined values would probably come out borderless, and the block-closing right border would be lost. I will rewrite ToBorderSide so Default still means a bottom border only, and every other value draws each side it holds, covering the corner pairs, All and any | combination. The monitoring band builder also calls MarkerFormatter symbol helpers by names that do not match CreateMixupMarker, CreateNoiseMarker, CreateLowCoverageMarker and CreateUsedCheckBox. I will correct those calls so the project builds.

Tests should pin down each formatter: "UV", "BN" or "LC" when its flag is true, and "None" when it is false. They should check that a detailed-table row shows those strings for all three samples, including a row with mixed flags so a swapped donor or column shows up. For ToBorderSide, I want tests showing that Default gives only the bottom border, None gives no border, and Left | Right and Top | Bottom | Right give exactly those sides.